The interop layer that reads and writes translated resources refers to its native ATL and std structures by short, meaningless names such as `ATL.q`, `ATL.bh`, `std.d`, `std.bb`, `std.bk` and `std.p`. As a result, signatures like `ReleaseString`, `ResizeByteVector` or `GetChildren` do not say what they take. Reviewers have to work out from offsets and comments which struct is a CString, which is a byte vector, and which is a child-item vector. These types should carry descriptive names that match what they represent. Behaviour, layout and the native entry points must stay exactly as they are.

Today the resource module passes around pointers to empty or near-empty structs with names that mean nothing. `ATL.q` is clearly the CString: it holds `m_pszData`, `ReleaseString` reaches its `CStringData` header at the pointer minus 16, and `ReadStringProperty` fills one. `ATL.bh` is the simple-string base that `GetChars`, `ForkString` and `ReallocateString` work on. `std.d` is the byte vector that `SetBinaryProperty` resizes and copies into. `std.bb` is the vector of `CResItem*` that `GetChildren` returns, and its const_iterator `_Ptr` is a `CResItem**`. `std.bk` is the allocator handed to `CopyIteratorRangeImpl`, and `std.p` is the narrow `basic_string` behind `ConstructString`, `StringCStr` and `DestroyString`. The code works, but every reader has to rediscover this.

I plan to rename these types in place. In ATL, `q` becomes `CStringT` and `bh` becomes `CSimpleStringT`. In std, `d` becomes `ByteVector`, `bb` becomes `ResItemVector`, `bk` becomes `ByteAllocator`, `iq` becomes `PropItemVector` and `p` becomes `basic_string`. I considered adding `using` aliases in each file instead. I reject that because aliases are per-file, they would leave the declarations themselves unclear, and they would split the names between two spellings. A straight rename keeps one name per type across the declarations, the extern signatures and the helpers.

The main risk is the layout, not the names. `ByteVector` must keep its `StructLayout(Sequential, Size = 16)`, because `SetBinaryProperty` reads the buffer pointer at offset 4 of `data` and `ResizeByteVector` and `TidyByteVector` operate on it natively. `CStringT` keeps its single `m_pszData` field, because `ReleaseString` reads the first int of the struct and steps back 16 bytes to the header, as `ForkString` and `ReallocateString` do through their `CSimpleStringT` pointer. `DestroyNodeValue` reads the CString at offset 12 of the node, and `DestroyPropItem` treats the prop item's start as a CString. Those casts only change their target type name; the arithmetic stays as it is. Nested types such as `const_iterator` move with their parents, so `end._Ptr - it._Ptr` in `GetChildItems` and the copy loop in `CopyIteratorRangeImpl` are unaffected.

Beyond this file, the extern declarations need the same treatment. That covers both `ConstructString` overloads, `DestroyString`, `StringCStr`, `ConstructStrProp`, `StrFromUnified` and `GetChildren`. The two `ConstructString` overloads differ only in their second parameter, so renaming `p` in both keeps them distinct. The test helper that casts the address of a `char*` to the CString type before calling `CreateSizeableType` also needs updating, or it stops compiling. I still need to search the whole project for any other use of the old names, including `std.iq`, before I consider it done.

I leave `au`, `cu`, `eo`, `iy` and the other unclear names alone for now, since their roles are less evident from how they are used here. `eo._Node` is still used by `DestroyNodeValue`. I also need to check that none of the new names collides with something already in the ATL or std namespaces. `basic_string` sits next to `logic_error` and the iterator tags, and those do not clash.

Since this is meant to be a pure rename, a test should pin down that behaviour is unchanged. The existing `ResourceTests` path through `CreateSizeableType` should still build and produce the same values. A round trip through `SetStringProperty` and `ReadStringProperty`, and through `SetBinaryProperty` for both a non-empty and an empty byte array, would confirm that the casts still land on the same memory.